Tiles on the last row or column of a mosaic are partly outside the master image, and they are supposed to be matched only on the part that lies inside it. For a tile cut short by the edge, the candidate chosen is often not the closest image. A short tile's pixels should line up row for row with the master, so that edge tiles pick the same best image that a full tile would. This needs a regression test.

In the matching loops, j is the number of columns that lie inside the source, Math.Min(ThumbSize.Width, sourceBitmap.Width - tileX). Each row compares j pixels, advancing pix1Tmp and pix2 together. After the row, the master pointer is set up again for the next row, but the thumb pointer pix2 simply carries on from where it stopped. When j is smaller than the thumb's width, the next row of the thumb is read starting from leftover columns of the previous row. Every later row drifts further, so a clipped tile is compared against a sheared copy of the candidate. The fix is to skip the rest of each thumb row, moving pix2 forward by the thumb's pix.Width minus j. This is needed in both places that share the pattern. Rows past the bottom edge are already handled by the check on l + tileY, so they need nothing more. I also want to clean up the Graphics and ImageAttributes objects that are never disposed, and close each stream once its thumb has been built.

The test needs images whose match depends on rows lining up. I will write a helper that draws black over white, switching at a chosen row. The master splits at row 50, and two candidates are 11 by 101 pixels, one splitting at 50 and one at 45. With ten tiles across a 100-pixel master, the last tile is cut short. The test should check that all ten cells choose the image split at 50, so that a clipped tile cannot quietly prefer the wrong one.